The visual requirement checks, including the has-card-in-hand one, no longer build because they return result codes under names that do not match the evaluation result enum. They should build again and still report error, met and not-met exactly as they do now.

Today the has-card-in-hand evaluator returns EvaluateReturnCode.Error when the vis world is null. When CardName is set, it looks up the right-most 3D card of that type in the local player's hand, through FApp.PageVisWorld rather than the world passed in. It returns ConditionDoesNotMatch if no card is found and ConditionMatches if one is. An empty name falls through to ConditionDoesNotMatch. The enum probably now uses the EVALUATE_ERROR, EVALUATE_MET and EVALUATE_NOT_MET names, so the old member names no longer resolve. I could add alias members to the enum with the old names. That would leave two vocabularies for the same values, so I am renaming the references instead.

I am keeping every branch as it is. A null world still gives error, and an empty name or no matching card still gives not-met. The other requirement classes already have the same renames. Some neighbouring files also already have fixes against renamed APIs, such as CanPlayCardResults.Success and FConsole.Error. A test should first confirm the project builds. It should then check this evaluator in three cases: a null world gives the error code, an empty name gives not-met, and a name matching a card in hand gives met.